The advanced search screen for imported receipts ("Busqueda Avanzada Comprobantes Importados", xANC110612) no longer builds against the current libraries. Its main code file still refers to the old NASA namespaces, and it declares the screen's controls a second time. Until it compiles, nobody can open the screen or put it under automated tests.

There is a second problem. When the list of values in the search box uses plain line-feed line breaks, the lines are not split into separate values. This happens when the text is pasted from some sources or set in code, so the search misses rows. Searching should work with either kind of line break.

This partial of xANC110612 still points at the old NASA.MINETRA and NASA.EVRERA namespaces. That covers its usings, its base class NASA.MINETRA.WinForms.eBookGeneralRibbonForm, the fully qualified CLS_gMaestraInfo lists, the CLS_BackgroundCallBack fields, the GLOBAL.CONFIG lookup, and the AuditaNET config and business-layer types. The other partial of the same class is being moved to LORVAVEX.MINETRA and LORVAVEX.PROCNASA at the same time. Both partials must agree on the base class, so this file has to follow and name LORVAVEX.MINETRA.WinForms.eBookGeneralRibbonForm too. Where the old code used NASA.EVRERA, the equivalent now lives under LORVAVEX.PROCNASA. That applies to Controls, BackgroundTask and GLOBAL.CONFIG.

I prefer plain renaming to aliasing or shims. The fully qualified names exist on purpose: they tell the Guardata types apart from the AuditaNET ones. The comment on the AuditaNET config read and the ToCurrency signature both depend on that split. So I keep every qualified name and only swap the root. I do not collapse them into usings, because that could make CLS_gMaestraInfo or CLS_GeneralConfig_Info ambiguous. While I am here, I drop the usings that nothing references any more. That includes the InternalBooks, IOFile, InternalBIOFile, ReportController and input/report entity namespaces, plus GridViewInfo. Each of those is one more namespace that would otherwise have to resolve.

This file also declares every control field: the ribbon pages and groups, the bar buttons, the grid, its view, every GridColumn, the repository items, the date edits, textBoxListaEFC, SearchSimpleButton, and the components container. The designer partial is the natural owner of these. If it declares them as well, the class cannot compile with both copies. I remove the whole block here and keep the designer's set. Before I do, I need to confirm that the designer really declares every one of those names. Some of them are marked internal and some private, so I also need to check that no other code relies on the internal access.

The functional fix is the line splitting. stringSeparators holds only "\r\n", so text with bare "\n" line breaks comes through as one long value. I add "\n" after "\r\n". When splitting on several string separators, the earlier match wins at each position, so CRLF text still splits on the pair and does not leave stray "\r" characters. A lone "\r" is still not a separator. I leave that alone unless it turns out to matter. I also want to check whether the split discards empty entries. If it does not, a trailing newline or blank lines would produce empty search values.

Other code has to move with this. The second partial needs the same namespace update. It also needs the SearchDateRange parameter qualified as the Guardata CLS_gMaestraBAL, so it does not clash with the AuditaNET business-layer using. The third partial has stale usings to drop, and it reads selected rows through a helper instead of casting TempGridCheckMarkSelection's rows directly. Any remaining NASA reference elsewhere in the project would break the build the same way, so I should search for leftovers.

The tests should open the screen the way the launcher does. They should type several UUIDs separated only by "\n" into textBoxListaEFC, press SearchSimpleButton, and assert that each value's row shows up in ImportGrid2Control1's data. The same search with "\r\n" should still return those rows. Opening the screen for AuditaNET should also confirm that the form builds and loads with the renamed configuration types, and that its title ends in "SAT".